Several test classes that open a saved record's edit page each repeat the same setup: they render EditEntityRecord inside a CascadingAuthenticationState, pass the record id, and dig the page component back out. RecordsTests does it inline in four tests. DocumentsTests does it inline, and NotesTests and WorkflowsTests each keep their own private helper under different names. When the way the program cascades authentication changes, every copy has to be found and edited by hand. I want one shared way for any client test to open a record page, used everywhere, so the setup lives in a single place.

Right now RecordsTests builds the record page inline four times: editing an action's title, uploading an image file, listing linked entities, and toggling the "User: locked" checkbox. Each time it renders CascadingAuthenticationState with EditEntityRecord as child content, sets RecordId from the Guid's string form, and calls FindComponent<EditEntityRecord>. DocumentsTests does the same inside OpenFieldDocuments. NotesTests has a private RecordPage(Guid), and WorkflowsTests has a private RenderRecord(Guid), both with the same body. The wrapper exists because EditEntityRecord probably needs the authentication state that the real app cascades. Without it the component would not see the signed-in user. So all these copies exist only to mirror how the program hosts the page.

All of these classes already derive from ClientContext, which provides SignIn and Store. That makes it the natural home for one protected RecordPage(Guid recordId) helper. I'll reuse the name NotesTests already uses, and put a doc comment on it saying it renders under the authentication state the program cascades. A static helper or an extension method on BunitContext would also work. But Render must run on the context itself, and every caller is already a ClientContext subclass, so a protected member is the simplest choice and reads the same as SignIn. ClientContext then needs the using directives for Governance.Web.Client.Pages.Records and Microsoft.AspNetCore.Components.Authorization.

Callers then shrink to RecordPage(id). In RecordsTests I drop the Authorization using, since nothing else there needs it now. The Pages.Records using has to stay if other parts of the file still name EditEntityRecord or other types from that namespace, so I need to check. NotesTests loses its private helper along with its Authorization and Pages.Records usings. WorkflowsTests loses RenderRecord and those same usings, and its two call sites switch to RecordPage. If NotesTests kept its private copy, it would hide the base member and draw a compiler warning, so it has to go. DocumentsTests keeps its return type IRenderedComponent<EditEntityRecord>, so it still needs Pages.Records there.

This is a pure refactor, so the existing tests are the check. The helper returns the same IRenderedComponent<EditEntityRecord> the inline code returned, and the WaitForAssertion, WaitForComponent and Click calls against it should behave the same. What has to hold is that the title edit, image upload, linked-entity listing, lock toggle, document modal, notes tab and both workflow ownership tests all still pass, and that the test project builds with no leftover unused or missing using directives.